Several test classes each build a button's look (sprite component, press-script sprites, toggle and once-pressable flags) in their own way, and the copies have drifted apart. Tests should share one way of building a button look, so a change to how buttons are dressed is made once and no setup step gets forgotten.

Today LooksTests has a private static helper that reuses or adds a ButtonPressScript and sets LongPress, OncePressable and the "on"/"off" sprites. Its callers add UISprite themselves beforehand. SceneTest.Pad builds the same thing inline with "pad_on"/"pad_off" sprites, and SequencerTests.Button does it again with "on"/"off". Each caller has to remember the UISprite, which is how these copies drift. I want one protected static helper on SceneTest that owns the whole look, UISprite included, and I want Pad, SequencerTests.Button and the LooksTests loop to call it.

The helper should add UISprite only when one is missing, so a caller that already attached one doesn't end up with two. It will simply add the ButtonPressScript, because every caller starts from a fresh object. Moving Pad onto the helper changes its sprites from "pad_on"/"pad_off" to "on"/"off". Any assertion on pad sprite names, probably via SpriteOf, still needs a look. Tests should confirm that the plain, toggle and once-pressable buttons still restyle as before.